Callers cannot write `new DigitalWindowBounds()`, because the projected class has only an internal constructor that wraps an existing native reference. The runtime class can be default-activated, so apps should be able to create and configure one directly. Several sibling media classes have the same gap.

Right now the only way to get a `DigitalWindowBounds` is the internal constructor that takes a `WindowsRuntimeObjectReference`. That works only when the native object comes back from an API. The runtime class supports parameterless activation, and the projection just never exposes it. I'll add a public parameterless constructor. It will chain to the `WindowsRuntimeObject` base overload using `WindowsRuntimeActivationTypes.DerivedSealed`, the class's activation-factory reference `_objRef_Windows_Media_Devices_DigitalWindowBounds`, the GUID of `IDigitalWindowBounds` and `CreateObjectReferenceMarshalingType.Agile`. The existing `_objRef_Windows_Media_Devices_IDigitalWindowBounds` then keeps resolving through `NativeObjectReference`. I prefer this to making the wrapping constructor public or adding a static factory, because it matches how the platform treats the type. `FocusSettings`, `CameraCaptureUI`, `CastingDevicePicker` and the others get the same pattern.

The doc comment on the internal constructor says no public constructor exists. That will be wrong, so it needs rewording. A test should create the object with `new`, set and read back a bounds property, and check that it works as `IDigitalWindowBounds`.